The backing fields behind the view-model properties in the recipe declaration view model have meaningless names like booy, booz and bopa. Anyone reading or debugging the getters and setters cannot tell which field belongs to which property. I want each backing field named after its property, following the usual underscore-camelCase convention, with no change in behaviour. That way the code is readable and maintainable.

In RecipeDeclarationViewModel, DeclarationSets, SelectedDeclarationSet and VisualRowsPerDeclarationSet each wrap a private field named booy, booz or bopa. Each setter compares the old and new value with Equals, returns early when they match, and otherwise stores the value and raises OnPropertyChanged with nameof of the property. Where these names came from is unclear. They carry no meaning, so every read of the getters and setters needs a mental lookup. The same pattern appears in sibling view models and in the other part of this partial class, for example bopb and bopc behind RecipeLabelsGridContext and RecipeLabels. The rename should cover those too so the naming stays consistent across the project.

I am renaming each field to the underscore-prefixed camelCase form of its property: _declarationSets, _selectedDeclarationSet and _visualRowsPerDeclarationSet. I am not converting to auto-properties or to a shared SetProperty helper. That would touch the notification logic, and the existing comment on DeclarationSets explains that reference equality on lists is intentional. Keeping the bodies identical means the early-return semantics and the notification names do not move. The main risk is a stale reference to an old name elsewhere in the partial class. The fields are private, so the compiler will catch any I miss. There is no behaviour to test beyond confirming that the build passes and the existing tests still pass.